Now that the map scene's content exists as Host.MapScene.Build, the startup code should register the map scene directly against it. Today it looks the method up by reflection and quietly falls back to a blank scene. A missing or renamed builder should fail to compile, not start an empty map.

At startup the map scene is registered under MapSceneName through a reflection lookup. The code fetches the type "Host.MapScene" from the Game assembly, asks it for a public static method named "Build", and wraps that method in an Action delegate. If the lookup returns nothing, the scene falls back to Scenes.Blank, which only activates an empty canvas. That indirection only made sense while MapScene was not yet written. It also hides mistakes: a typo or a rename gives a silent blank screen, not a build error.

I'll register MapScene.Build directly, the same way M3Scene.Build and CombatScene.Build are registered. That makes System.Reflection unneeded here. Scenes.Blank then has no callers, so I'll delete it, though I should search the project for any other use first. The test to pin down is that loading MapSceneName runs MapScene.Build and shows the map content, not a blank canvas.